GetCustomUI builds the ribbon XML by declaring an empty local with an unclear name, `xxx`, appending the whole markup onto it, and then returning it. That indirection adds noise and suggests the string is assembled in steps when it isn't. I'd like the method to hand back the ribbon XML directly, with exactly the same content, so it is easier to read and maintain.

Right now GetCustomUI starts `xxx` as an empty string, does a single assignment of `xxx` plus one long concatenated literal, and then returns `xxx`. Since the starting value is empty and nothing else touches the variable, it adds nothing. It also hides the fact that the method is really one expression. The name is unclear too. Anyone who reads it has to check whether some branch appends more, and none does. The simplest fix is to return the concatenated literal straight away and drop both the declaration and the trailing return. I'm not switching to a StringBuilder or a resource file. The content is fixed and built in one go, so either would only add machinery.

The comment about matching callback names and button ids stays above the expression, because it still describes the XML. The markup has to stay byte-for-byte the same: the namespace, onLoad="RibbonLoaded", startFromScratch="false", the tab ids and labels, and the closing tags. No callers need to change. A useful test would call GetCustomUI and compare the result with the current output, or at least parse it as well-formed XML and check the expected root element and tab ids.